In the disposition popup, the event number is blank whenever it is not purely numeric. Values such as "NC-2026/007" disappear entirely. The popup should show the event number exactly as it is stored, so users can identify the event it refers to.

Right now `DisposizioneDettaglioRepository` reads NRO_EVENTO as a string. It then runs it through `long.TryParse` and stores the result in a `long?` `NroEvento` on the `DisposizioneDettaglio` record. Any value with prefixes, dashes or slashes fails to parse, so it silently becomes null. Leading zeros would also be lost for numeric values. The column clearly holds free-form identifiers, so treating it as a number is the cause.

One option is to keep the `long?` and strip non-digits, but that would mangle the identifier. Instead I'll change `NroEvento` to `string?` and pass `Cols.Str(r, "NRO_EVENTO")` straight through. Anything that consumes `NroEvento` as a number, such as the popup rendering or serialization clients, still needs a look. I'll add a controller-test-level check that uses `FakeDb` to return a row with "NC-2026/007" for activity 40, and assert that `Get(40)` returns the exact string unchanged.